A line that is just a commented-out copy of the line on the other side (for example "// int a = 1;" against "int a = 1;") does not get the high comment-match similarity score. The diff then pairs lines poorly. Such lines should score as a comment match in either direction.

The similarity code strips the `//` and reduces whitespace on one span, trims the start of the other, and then tests leftSpan == rightSpan before returning 800.0f plus the length and caching it in m_cache. On ReadOnlySpan<char>, == does not compare the characters. It only checks whether both spans point at the same memory with the same length. A stripped slice of one line and a slice of a different line are never the same memory, so both comment-match branches are effectively dead. These lines fall through to the later scoring, and that lower score is what gets cached.

I'll switch both comparisons to SequenceEqual, which compares content. It also keeps the code allocation-free, so I don't have to build strings just to compare them. The comments already state the intent (match only if the remaining text lines up), so nothing else in the logic has to change. A test should cover both directions, the commented copy on the left and on the right. For "int a = 1;" the score should come out at exactly 810.0f from GetSimilaritySlow.